Budget alerts are missing transactions that a rule files into a category. After a bank sync, rule-categorised rows do not count toward their envelope in the alert check. A manual CSV import probably raises no budget alert at all. Overspending should be flagged immediately after either.

Right now the sync service calls SpendingAlertService.CheckAsync at the end of its connection loop. That runs before the caller applies the transaction rules and clears NeedsReview. Newly synced rows that only a rule would categorise are still uncategorised when budgets are checked, so they are missed. I could apply the rules inside the sync service, but the caller already does that step. So I take the check out of BackgroundSyncService and let the view model run it after its rule pass. I also note the order in the summary. The check then sits inside the caller's own try, so it still runs when some connections failed.

CSV imports have a different problem, since ImportAsync applies the rules before it returns. The folder watcher checks after CsvImporter.ImportAsync, but the manual import path probably never checks. I put the check inside ImportAsync, after the optional rule pass, so every import path gets it. I drop the folder watcher's call so it does not check twice. The check runs even when applyRules is false. My test should sync a Starbucks row that a rule puts in Dining and expect "Dining is over budget: $245 of $200". It should then manually import a grocer row and expect "Groceries is over budget: $60 of $50". It needs envelope ids of its own, because each envelope alerts once a month.